Saving a pharmaceutical presentation records its deactivation state backwards. Ticking "active" marks it as withdrawn, and unticking marks it as still in use. The withdrawal flag needs to match the checkbox so active presentations are not treated as discontinued.

When the presentation is modified, the save code turns each checkbox on the view into an "S"/"N" column. For most of them the mapping is direct. Fraccionable and ProtegeLuz go to "S" when their box is ticked. CFG_CAT_FAR_PresentacionFarmaceutica_FlagBaja is different because it means "withdrawn", while the view property DatosGeneralesPFActivo means "active". Copying the property straight across gives FlagBaja = "S" whenever the presentation is active, which is inverted. The fix is to negate the condition: FlagBaja gets "S" only when DatosGeneralesPFActivo is false, and "N" otherwise.

I could rename the view property or flip the checkbox meaning instead. That would ripple into the UI and into every place that reads DatosGeneralesPFActivo, so negating here is narrower. Loading a presentation probably maps FlagBaja back to the checkbox, and that mapping still needs a look for the same inversion. It may also be worth checking the creation path. A test should pin down that active gives "N" and inactive gives "S" after saving.